The contractor settings backup/restore has several faults. Backup crashes when a configured FOLDER entry points to a directory that does not exist. Restore lists folder contents by scanning the live target folder, not the backup copy, so files present only in the backup are never restored and missing folders cause errors. After a restore, the record's backup date is overwritten when the restore date should be set. Extension and section filter strings with stray spaces or empty entries (for example a trailing ";") produce blank filter items. Backup and restore should skip missing folders, restore from what was actually backed up, and record the right timestamp.

For a "FOLDER" entry, the backup path calls Directory.GetFiles on filePath with no existence check. That throws when the folder is absent, even though the next line already checks for a null or empty result. The restore path makes the same call on filePath, the live destination. So restore enumerates whatever is on disk now, not what sits in the backup. At the end of restore, the row's BAK_BackupDate is set to DateTime.Now, which corrupts the backup's own timestamp. The field should be BAK_RestoreDate.

I'll guard both enumerations with Directory.Exists and fall back to null, so the existing null check skips the folder cleanly. For restore, I'll work out the backup-side folder with CreateBackupFolder(backupRoot, filePath) and enumerate there. Each entry in backupFiles has to be a destination path, not a backup path, because the code after it probably maps destinations back to backup copies. So I'll take the part of each found file after backupFolder.Length, trim leading separators of both kinds, and combine it with filePath. I still need to confirm that CreateBackupFolder only computes the path and, if it creates anything on disk, that doing so during restore does no harm. I also need to confirm the later restore code expects destination paths.

For the filter parsers, splitting on ';' gives empty items for trailing or doubled separators. An item of only spaces then trims to empty. For extensions I'll trim each item and drop the empty ones. For sections I'll just drop the items that trim to empty, since that loop already trims where it compares. The extension filter uses Select and Where, so System.Linq must be imported.

Tests should cover these cases. Backup with a missing FOLDER path should not throw. Restore should bring back a nested file that exists only in the backup and give its path under filePath. Restore should set BAK_RestoreDate and leave BAK_BackupDate unchanged. Extension strings like "+.txt; ;" should give no empty includes.